The vault item dialog's password generator sometimes produces a password with no digit. The status message still says it contains letters, digits and symbols. Every generated password should reliably contain at least one digit and one symbol, so sites with common password rules accept it.

After filling `chars` from `alphabet`, the generator writes one character from "23456789" and one from "!@#$%^&*-_=+?" into two positions. It picks those positions independently with `RandomNumberGenerator.GetInt32(chars.Length)`. When the two picks land on the same index, the symbol overwrites the digit. The result then has a digit only if `alphabet` happened to supply one, which I still need to check. The `_live` text makes a promise the code cannot always keep.

I keep the digit's index as `digitAt`. For the symbol I take `digitAt` plus an offset from 1 to `chars.Length - 1`, wrapped by `chars.Length`. That index always differs from `digitAt` and is still uniform over the other positions. Redrawing in a loop until the indices differ would also work, but the offset needs no loop. It does require a length of at least 2, which holds for the 20 characters the message announces.

Separately, `VaultScrub` should replace longer remembered secrets first. That keeps a shorter secret inside a longer one from leaving part of the longer one unredacted.

A test should generate many passwords and assert that each contains at least one character from each of the two sets.